The Shop scene has its six buy buttons and the protein count, but no way back. After a player opens the Shop, nothing in it leads back to Home, so the player is stuck there. The Shop needs a back button that returns to Home.

ShopScene.Build sets up six buy buttons, each made with Scenes.Btn and wired to its own ShopBuyBtnN component through Scenes.Add. Nothing in the scene leaves it. The Album scene already has a back button backed by AlbumBackBtn, and the Option scene is getting one in the same way. I'd rather reuse that component than write a Shop-specific back script, as long as AlbumBackBtn really just returns to Home and knows nothing about the Album. That is worth checking before I rely on it. The test expects Home after the click and a short wait, which fits a scene transition.

So I create "ShopBackBtn" with Scenes.Btn with no parent, like the buy buttons, and attach AlbumBackBtn's OnClick to it. I also update the header comment to mention the back button. The Gacha/Shop test should go into the Shop from Gacha, click ShopBackBtn, wait 2, and assert that the scene is Home.